In `SeccionesAjusteDame.ValoresDefecto`, the local variables are named as if the embedded resource were a schema ("Esquema"). The code actually loads a default document for a section from a resource ending in `Documentospredeterminados.<seccion>.json`. Please give the variables names that match what they hold, so readers are not misled. Behaviour should not change.

`ValoresDefecto` looks through the assembly's manifest resource names for one that ends, ignoring case, with "Documentospredeterminados." + p_seccion + ".json". It opens that resource as a stream, reads it as UTF-8, and returns the text. The local names `nombreEsquemaRecurso` and `contenidoEsquema` describe a schema. What they actually hold is the name and the content of a predetermined document. Someone reading this could easily confuse it with schema-validation code elsewhere.

I'll rename them to `nombreDocumentoRecurso` and `contenidoDocumento`. I'll leave the lookup, the null checks and the return paths as they are. A rename wider than the method isn't worth it. The variables are local, so no caller needs to change, and no other file needs an edit. The comment saying the null branch is unreachable still holds, because `ReadToEnd` never returns null. Since behaviour is unchanged, existing tests should keep passing. If there is no test yet, a useful one would check that a known section returns its embedded JSON and that an unknown section falls through to the method's fallback.